Cancelling a hero revival from the hero camp's menu refunds the whole revival cost today, but the cancel box tells the player that only half comes back. The refund should match what the box promises: half of each money kind in the level's revival cost. The client's money counters should show the new amounts, and floating icons should show what came back (for example "+N gold" and "+N wood"). Without this, the displayed promise and the real economy disagree, and players can cancel and restart a revival for free.

Right now the revival-through-the-camp's-boost path of the test cancels the revival and expects gold to be back at the value it had before the revival was paid. In other words, the cancel refunds the full level.ReqMoney. The confirm box for that cancel says half comes back, so the server's refund is what needs to change, not the text. The fix lives in the server's revival-cancel handling and probably in the message the client receives. The test then has to expect the halved amounts.

For the refund I use integer halving per money kind: each kind gets back ReqMoney[i] / 2, so an odd cost loses the extra unit. To check every kind and not only gold, I snapshot pc.Money as an array before anything happens. The expected array after the cancel is the snapshot minus the full cost plus half the cost, element by element. That assumes the revival in this branch was paid fully from money. I think that holds because the shortOfGold cash case belongs to the other way, but it's worth confirming. The client keeps its own counters, so I also wait for GameMgr.PcOwn.CurrentMoney to equal the expected array. That catches a server refund the client never hears about. The floating icons need to show "+half gold" and "+half wood". The client code that spawns those icons has to exist, or be added, for the refund message.

After the cancel, the test boosts the revival with cash, and that cash check assumes a specific gold balance. So I reset the local gold variable to the new gold figure before Train() and BoostBtn. I update the doc comment to say half the money comes back.